ExcelImport accepts a firstRowContainsFieldNames option but ignores it. Every sheet comes back with generic F1, F2 columns and the header row left in as data. Sheets should use their first row as column names when asked, as CSV import already does.

Right now NewDataSet always builds the OLE DB connection string with HDR=NO. The constructor's firstRowContainsFieldNames parameter never reaches it, so each sheet gets generic F1, F2 columns and the header row shows up as Rows[0]. I'll pass the flag into NewDataSet and set HDR to YES or NO from it, so the ACE provider does the header handling itself. The alternative is to promote the first row into column names by hand after the Fill. That would duplicate logic the driver already has, and it would mean dealing with blank or duplicate names myself. The default stays true, which changes behaviour for callers that relied on F1 names. While I'm there, the two catch blocks should keep the inner exception so driver failures aren't hidden.

The console program should pass its noheader switch to ExcelImport as well as CsvImport, and print column names for both kinds of file. The test should check that People has columns Name and Age. It should check that Anna is now Rows[0] and that the missing cell is DBNull under Age. It should check that Prices uses its own first row ("1.5") as a column name. It should check that editing readExcel still leaves originalExcel unchanged.